Reading a preset back from the amplifier gives wrong crossover settings. On every output channel the high-pass frequency and the low-pass slope come back swapped. Reading the bass-boost pinpoints also sends an unrequested write to the device partway through the read, and the progress window does not count that step. Reading from the device should fill every crossover field correctly and should only read. Progress should also advance for every stage, so the loaded settings can be trusted and the bar finishes.

In the per-preset, per-channel loop, the parser walks RD_PACKET with cCnt. It reads FilterType, FilterModel and LpFr, then HpFr, then LpSl, then HpSl, InvertPhase and XOLinkLR. The packet carries the low-pass pair together and then the high-pass pair, so HpFr and LpSl end up in each other's fields. The fix is to read LpSl straight after LpFr and HpFr straight after it. Because every field is one byte and cCnt only increases, the fields after HpSl keep their offsets. I also want to check the matching write path so that the order is the same in both directions. The bridge and L/R copy logic elsewhere is also being changed to copy LpFr and LpSl rather than HpFr and HpSl.

After the two ChannelBb pinpoints are parsed, the code currently pads WR_PACKET with 0xFF from index ulCnt up to PACKET_SIZE and then calls WriteRequest(true). ulCnt is an offset into the read packet, so it should not index the write buffer. The write then sends whatever command bytes are still in WR_PACKET, which probably repeats a stale request in the middle of a load. I am replacing this with a progress step: p_win.progress goes up by one under threadlock, which I take to be the same lock other stages use. The 50 ms sleep before the control-mode query stays.

A test should load a preset whose four filter bytes are all different and check that each field gets its own value. It should confirm that the device sees no write during the bass-boost stage, and that progress reaches its expected total.